The game controller has confusing local names and leftover clutter. There is a flag called `bud` that marks when the end-of-round alarm sound has been triggered. `OnCombo` takes a parameter named `score` that actually holds a combo count. `SetStatusBarTexture` assigns a placeholder index and then immediately overwrites it. The cleanup should make the code read clearly without changing any behavior.

In the timer coroutine, `bud` starts false. It flips to true the first time 3 or fewer seconds remain, and at that point `AudioPlayer.instance.sound2On` is set. So it is a "the alarm has already started" guard, and I'll rename it `alarmStarted`. The parameter in `OnCombo` is compared against 1 to decide whether to start `cor_StopCombo`, which means it is a combo count, not a score. I'll rename it `combo` and update its use inside the method. This is safe because a private method's parameter name doesn't affect delegate or event subscribers. The other references in the rest of the method body still need a look to be sure they all change with it.

In `SetStatusBarTexture`, `index` is set to -1 and then replaced right away by `_atlas.GetIndexByName`. Declaring it directly from the lookup result is equivalent. The -1 check that follows is unchanged. The same declare-then-overwrite pattern appears in other sprite helpers, and I'm tidying those alongside this one. No tests are needed beyond confirming the game still compiles and the alarm plays once near the end of the round.